The guest checkout test in ShopAccountTests requests the shop order page by a placeholder path, "shop/____.aspx", rather than the real page. Because of this, the test never exercises the actual order flow. The test should hit the real order page so that it checks register-and-order and repeat ordering end to end.

Right now the test adds two products to the cart by calling show_car.aspx as a guest. It then gets and posts to "shop/____.aspx". The name is unclear and probably refers to no real page, so the assertions about "金额:14 元", the member label and the order_form rows are being run against whatever that path returns. The flow is clearly the order page: it shows the total, has the register fields txtUsername, txtPassword and txtPassword2 with Button1 "注册并下单", and for a logged-in member it has Button2 "下单". So I point all four requests at "shop/order.aspx".

The assertions themselves stay as they are. There should be two car rows for the new user, and the order_form rows should come out as (14, "欧") and (14, "欧2") in id order. Other files probably hold the same placeholder and still need a look, including the site routing, to confirm that order.aspx is the page serving this form.